The in-game tests for equipment strengthening and 祈灵 check too little, or check it in a fragile way. After a weapon is strengthened, nothing confirms that the character's combat power and the weapon tip's 战斗力 follow. The refused 祈灵 case, with no 元宝, only waits for the request and then a fixed number of frames. It never confirms that the player sees the "元宝不足,无法祈灵!" float. The tests should pin down what the player actually sees: the updated power numbers and the refusal message.

Right now the strengthening test waits for the +4 label. It then checks the worn level and mZipNum, and the "4-8" strengthen line in the tip. Power is not covered at all. Combat power seems to follow each piece's power, the same value the tip shows as 战斗力. If so, going to +4 should move the weapon from 40 to 48 and the total to 1868. I add a wait for mAllce to reach 1868, since it likely updates a little after the level does. After that I assert weapon.mComat_effectiveness is 48, which ties the item's own number to the same rule. The equip test elsewhere is being moved to this per-piece rule too (1827), so the figures stay consistent with each other.

For the refused 祈灵, the current test waits for CM_EQUIP_PRAYER_UPGRADE to go out, then waits ten frames and asserts washAdd is unchanged. That proves the request was sent. It does not prove the refusal reached the player, and the frame count is a guess. I'd rather wait for the visible result: a UILabel under UI/Camera/Chat/TipPanel whose text contains "元宝不足,无法祈灵!". Once that float exists, the reply has been handled, so the washAdd and mWashPrayAdd assertions run at a well-defined point.

There is one edge case. The floats seem to wait for the map to be shown, so the test must first wait for DisplayMap.mGround.initflag to reach 2. Without that the float may never appear and the wait would time out. The new full-bag undress test in the other file uses the same pattern.